When a rung contains an element type that has no serializer, saving writes an element count that is larger than the number of element records actually stored. Loading such a file then runs into a code it cannot handle and returns null, so the project cannot be read back. The saved count should match the records written, so that files with such elements still load.

Right now the rung writer records nElements minus rung.GetBookmarkCount() as the element count. The write loop then skips bookmarks, and it also skips any element for which GetRungElementSerializer returns null, writing no record for it. Those unmapped elements are still counted, so the reader expects more records than exist. It probably reads into the next rung's data, hits a code with no serializer and returns null. The existing comment already admits this mismatch.

I want to compute the count before writing it. A pre-pass over the elements can count those that are not BOOKMARK and have no serializer, and I subtract that number as well. The count is written before the records, so I can't simply tally while writing unless I patch the count afterwards, and I don't know whether the buffer supports that. A second call to GetRungElementSerializer per element is cheap. Bookmarks must not be counted twice, so the pre-pass excludes them explicitly. The comment needs updating to match. A test should save a rung that mixes bookmarks, an element with no serializer and normal elements, reload it, and check that the load succeeds and the normal elements come back in order.